The core test class has become a grab bag. Next to the check that every opening and closing dialogue of every quest chain exists and carries a valid portrait key, it also tests the prefs defaults and the cell save/load round trip. It also asserts on the quest registry's live contents, and that depends on whatever game run happened earlier in the process. I want this class to test only the quest data: every dialogue of every chain, including those no job test plays. The prefs and cell-storage checks should live with the tests that cover saving. The quest check should not depend on runtime state.

Today CoreTests has three kinds of test. PrefsNeverWrittenReadAsZeroOrEmpty points GAME_DATA_DIR at a fresh folder and checks that unwritten INT and STRING prefs read back as "0" and "". CellWrittenIsReadBack runs the game once, edits cell 57 through DataActivity, and checks that the edits survive a save and a load. It also checks that the file is larger than 8800 bytes and that a deleted file loads as a blank cell with outputs all -1. The third test walks QuestActivity's "quest<cell>_<quest>_<n>" and "endquest..." keys until a text contains '#', and checks each "_c" character-emotion key.

Only the third test is about the data the quests rest on. The other two exercise persistence, which fits better beside the session and saving tests. Those now share helpers through a static import of GameRun. Before I drop them from this class, I still need to confirm where they end up, so that the prefs defaults and the cell round trip stay covered. With them gone, this file no longer needs System.IO or UnityEngine. I'll keep System and System.Collections.Generic, because the dialogue test still collects its faults in a list.

The last assertion in the dialogue test is the awkward one. It checks that QuestActivity.getInstance().quests contains key 0 and that quests[56] holds more than two entries, relying on the ForceEndQuest calls for (0,0), (0,1) and (56,2). Those entries come from a game run, not from the language tables, so the result probably depends on which test ran earlier in the same process. The rest of the test is a pure data sweep over every chain. I'll end the test on Assert.Empty(faults). The registry state belongs to the job tests that actually play the quests, and I'll check they cover it rather than assume they do.

I considered keeping the persistence tests here under a broader comment. But the other test classes are being reorganised around the jobs and around GameRun's shared helpers, so a core class that mixes storage with data would keep growing without focus. The comment will say what the file now covers: every dialogue of every chain, not only those the job tests play. The sweep should still flag any missing text or a malformed "_c" key, whether it comes from an opening or a closing chain.